The message parser repeats the same guarded "read the next 16-bit value, or 0 if the buffer has run out" expression in about ten places: after each option field to fetch the next option type, and at the end of the loop to fetch the next length. The copies are easy to get subtly wrong when one is edited and the others are not. I want that end-of-buffer read expressed once, so every call site shares one definition, while parsing results stay exactly the same for every input, including truncated messages.

Right now the parser walks an option list in a loop. Inside each case (subnet mask, equipment label, the MDS block, system model, the data protocol block, the two association address blocks, the generic block, and another one that skips a run of pairs of 16-bit values), it consumes the field, advances `offset`, then reads the next option type with `opType = (ushort)(offset + 1 < messageBuffer.Length ? U16(messageBuffer, offset) : 0)` and steps past it by two. After the switch, `len` gets the same guarded expression without the cast. The guard is correct: `offset + 1 < messageBuffer.Length` means both bytes at `offset` and `offset + 1` are inside the buffer, and otherwise the result is 0.

The problem is not wrong behaviour but duplication. The same bounds condition is written out by hand in every branch. If someone later adjusts the comparison in one place, say to `<=`, or tries to fix an off-by-one, the other copies drift. Since the guard is what keeps a truncated message from indexing past the end, I want it in one place.

I plan to add a small private method, `U16OrEnd(byte[] messageBuffer, int offset)`, that returns exactly what the old expression returned. Each `opType` assignment becomes `(ushort)U16OrEnd(messageBuffer, offset)`, keeping the explicit `ushort` cast it already had. The `len` assignment at the bottom of the loop becomes a direct call. I'm returning `int` because `len` already receives the ternary's value unconverted and the `opType` sites already cast it. Keeping the type means no call site changes meaning. A short doc comment will say it yields 0 when the message ends before the value.

I considered two alternatives. One is to build the bounds check into `U16` itself. I'm not doing that because `U16` is probably also used to read field lengths and other values where silently getting 0 on a short buffer would hide a malformed message. The end-of-list case is the only place where 0 is the intended sentinel, so the tolerant read should stay separate and clearly named. The other is to restructure the loop so the next option type is read once, after the switch, instead of in each branch. That would remove more repetition, but it touches the control flow of every case and the `default: return d;` exit. It is a bigger behavioural risk than this cleanup justifies.

On edge cases, the helper has to match the old expression exactly. With two or more bytes left at `offset`, it returns `U16`'s value. With exactly one byte left (`offset == Length - 1`), or with `offset` at or past the end, it returns 0. The callers still do `offset += 2` unconditionally after fetching `opType`, and that stays as is. Nothing else in the file needs to change. I'll check that the helper name doesn't clash with an existing member, and that calling an instance method from the parsing method is fine, which it should be since `U16` and `U32` are already called from there.

For tests, I want fixtures that pin the old results. One is a message whose last option ends exactly at the buffer end. Another leaves a single trailing byte after the last option. A third has a well-formed next option type, to show parsing continues into the next case. Each should produce the same dictionary entries as before. A multi-option message covering several of the branches above would confirm each call site was converted consistently.